When demand is allocated from meters by the closest junction, the nearer pipe end, or the meter's junction or pipe field (methods 3 to 6), each meter's raw demand is added to the junction unchanged. The usage report counts these meters' demands times their usage's water duty, so the allocated junction demands disagree with it. Junction demands should match how the report counts them.

Today every meter method passes false for the last argument of AddPiece. AddPiece then uses a duty of 1.0, so a meter's demand is only multiplied by m_rScaleFactor. Only the polygon methods 0 and 1 look up the usage record's duty (Item(3)) or fall back to m_rDefaultDuty. For methods 3 to 6 that is the mismatch with the usage report. I keep method 2, the primary polygon holding the meter, unchanged, since the report's rule as I mean to document it covers 3 to 6. So the flag becomes nMethod != 2. The flag no longer means "area", so I rename it to bDuty and update the class summary. The usage totals still add the raw amount, as before, and a meter whose usage has no record falls back to the default duty, as polygon pieces already do.

The allocator test for method 3 has to change. Its numbers imply a duty of 0.001 for RES. The meter at (55, 90) with 2.5 should now leave J3 at 0.0025. J1 already holds 10 from the earlier step, so adding the other meter's 1.5 times that duty should give 10.0015. The test's comment should say that the demand is multiplied by the water duty.